The administrator home page has fallen out of step with the helpers and pages it calls, which have had their signatures reworked, and it probably no longer builds. Shared helpers now expect the assignment page to be told explicitly whether it is staff-only. The staff picker now takes a role code instead of a staff type. The analytics read-only page constructor takes an extra argument. The admin page should build and behave as before against these signatures: admins open assignments in staff mode, pick teachers for timetables, and view monthly attendance analytics. Its stale imports should also be cleaned up.

The administrator page leans on several shared helpers. When the Assignments tile is tapped, AssignmentItemsView_Tapped forwards to TeacherHomePage.DisplayAssignmentPage with the sender and StaticReferences.CurrentRole, and nothing else. DisplayAssignmentPage's signature is (object sender, string role, bool isStaffOnly), and the bool has no default, so this two-argument call does not match. The teacher page already passes isStaffOnly: true. For an administrator the assignment view is also a staff-side view, so I pass true and keep CurrentRole as the role. The teacher page is moving to AuthorizedAppRoles.Teacher for its own call. I leave the admin call on CurrentRole, because the admin is not acting as a teacher and the current role is the right thing to hand on.

The timetable "by teacher" branch calls StaffRegistrationHelper.PresentStaffMemberOptions(branchId, StaffType.Teacher.ToString()). The staff lookup now keys on role codes, so I switch this to UserRoleCodeType.Teacher.ToString(). I still need to check whether the two enums' Teacher members produce the same string. If they differ, the new call would quietly return no staff instead of failing to build, so the string the helper compares against is the thing to confirm. After the switch, the endpoint built from staffDto.ModelId stays unchanged, and a null staffDto still returns early.

The monthly attendance analytics view builds a read-only page with a title, a data template key, an item sub-view and a header view. That constructor now takes one more parameter. This page has nothing to supply for it, so I pass null. I still need to check that the constructor treats null as "not provided" rather than dereferencing it. Passing null should probably reproduce the current layout, and UpdateUI on the page should not change.

In the timetable deletion flow, the confirmation result is a bare res. I rename it to deleteConfirmed so the guard around the DeleteEntity call reads as what it is. The "yes"/"no" prompt and the delete endpoint stay the same. It is a local name only, so nothing outside the method is affected.

Several imports look unused after these edits: ClientLibrariesNET.Custom.Helpers, TalvoTec.Custom.Pages.Registration.FormViews, ModelsSharedProject.AppsDataModelBridge and ModelsSharedProject.DataModels.Custom.Concrete.AppModules. I drop them. StaffRegistrationHelper must still resolve through the remaining TalvoTec.Custom.Pages.Registration import. UserRoleCodeType also needs to resolve through one of the namespaces still imported, and I should confirm that before removing anything it might live in. The sibling pages are undergoing the same kind of import cleanup and call-site updates, so those pieces need to land together.

For testing, the first check is simply that the project builds. Beyond that, tapping Assignments as an administrator should open AssignmentRegistrationAndInfoPage in staff-only mode with the admin's role. The by-teacher timetable picker should list the branch's teachers, and cancelling it should still abort. The monthly attendance analytics page should render its header and items as before. Declining the timetable deletion prompt must not call the delete endpoint.